Turning the collector behaves inconsistently: how far it turns depends on the frame rate, and it keeps turning while the game is paused. The leaderboard's high score is a random number that is never saved. After a new game, "last score" can show a stale value from an earlier run. Turning should be steady and stop on pause, the high score should be real and persist, and last score should reflect the current game.

Right now PlayerController rotates by a fixed `speed` of 0.5 every frame without scaling by deltaTime, and vSync is switched off, so the frame rate is uncapped and turning speed varies with it. It also keeps rotating while paused. Capping the frame rate would not address the pause case. Scaling by `Time.deltaTime` and expressing `speed` in degrees per second (30) fixes both, since pausing probably sets the time scale to zero, which zeroes deltaTime. The test should check the angle after turning each way, then pause with Escape and confirm the angle holds.

LeaderboardController sets `highScore` from `Random.Range(100, 999)` and never stores it. I'll load it from a "HighScore" pref and save it whenever the last score is greater than or equal to it. `lastScore` comes from the "Score" pref when one exists, so a value left from an earlier game wins over `player.score`. Rather than dropping that lookup, I'll write the zero score to the pref when the player starts. The scene loads are single-mode, which probably destroys objects spawned just before them, so I'll mark those spawned objects DontDestroyOnLoad. The test resets HighScore to 0, catches once, and expects both scores to be 10 and the high score unchanged after waiting. A fresh game ending straight away should give a last score of 0 and a high score of 10.